When I delete a node from the tree at the third, fourth or fifth level, it disappears from the view but its row stays in the current investigation's data table. The next reload then brings the deleted node back. Deleting should also remove the matching stored rows, so the tree and the database agree.

Right now each delete branch shows "Nodo Borrado", sets n to true and calls treeView1.SelectedNode.Remove(). Nothing else touches the datos table of the current investigation. The load routine rebuilds the whole tree from datos + numeroinvestigacion, ordered by n0 through n5. So any row left behind comes back as a node. The branches already have the node's path indices z0, z1, z2 and so on. I can call ejecutarsql with a delete filtered on those columns, one column per level: n0–n2 for the third level, up to n4 for the fifth.

Filtering only on the prefix columns also removes descendant rows that share the prefix, which matches removing the subtree from the view. The statement uses Access-style "Delete *", consistent with the OleDb connection. I still need to check whether the other levels' branches need the same call, and whether sibling indices must be renumbered afterward. A test should delete a node, reload, and confirm that neither it nor its children reappear.